The detach path still calls the things it moves "sockets", even though it detaches managed preview objects of any kind. The detach plan has an alias property that hands back its ordered object id list under that older name, and the batch helper and its parameter are named the same way. Anyone reading the detach loop is led to think only sockets are handled. The naming should match what the code does. The detach plan should expose a single name for its ordered ids, the comment should say the same, and behaviour should not change.

Right now the detach loop walks plan.Batches. For each batch it reads the start and end-exclusive bounds, then uses FormUiHelpers.InvokeOnUiThreadAsync to run DetachSocketBatch on the UI thread, passing plan.Sockets. In the plan class, Sockets is only an expression-bodied alias for OrderedObjectIds. The helper goes from start up to but not including endExclusive and calls TryUnlinkManagedPreviewObject on sockets[i], counting each success. Nothing in that path is specific to sockets. The ids are whatever managed preview objects the plan ordered, and the doc comment on the helper already says "objects".

The plan is a straight rename. The helper becomes DetachObjectBatch, its parameter becomes objectIds, and the call site passes plan.OrderedObjectIds directly. The Sockets alias then has no use, so I drop it and reword the plan's comment so it no longer says the ids are "in plan order". That leaves just the zone keys, the transforms, and the zones to mark fully unlinked. I could keep the alias and rename only the method, but then the plan would keep two names for one list, and that is where the confusion comes from. The other way is to rename OrderedObjectIds to something else, but that touches more places for no gain. Whatever builds the plan and its batches probably already uses OrderedObjectIds.

Before deleting Sockets I need to search the project for any other reader of plan.Sockets or caller of DetachSocketBatch. Both are private or nested, so hits are likely confined nearby, but I still need to check. Behaviour must stay identical. The loop bounds, the hasOriginalTransformsLookup choice between resolvedTransforms and null, the doc and _isTornDown early-out, and the moved count all stay exactly as they are. The list handed over is the same instance the alias used to return.

No new test is really needed, since this changes no logic. If the existing detach tests cover batching, they should still show that every id in each batch range is unlinked once, that the returned count matches the successes, and that keys and affected zone keys come out the same. A clean compile is the main check that no stale reference to the old names is left.